The custom controls always clear their background to opaque white. When one sits on a form or panel that has a coloured background, it shows a white box around its rounded shape. Each control should blend in by painting the parent's back colour, and white only when it has no parent. The painting code should also stop leaking GDI+ objects on every repaint.

In this paint method bgColor starts as Color.White. When model.Parent is set, it is rebuilt from its own R, G and B at alpha 255, which is still opaque white. The comment even says the parent never shows through. That is the bug: the parent check does nothing useful. The fix is to take the R, G and B from model.Parent.BackColor and keep alpha at 255. Forcing full opacity still matters because graphics.Clear cannot blend against anything. Without a parent the colour stays white. Every control repeats this pattern (the clear colour, canvasColor, BGColor, backColor, col), so each one needs the same correction and its comment updated.

While I am in the paint code, I will dispose the GraphicsPath objects path, plusPath and minusPath once they have been filled and stroked. I will also dispose the StringFormat format, which is created inside the text brush's using block but never released. The other controls have similar leaks of paths, matrices, brushes and Graphics objects, and those need cleaning up too. For tests, I want to pin down that, with a parent whose BackColor is coloured, the corner pixels outside the pill match that colour at alpha 255, and that they are white when there is no parent.